The auto-hide list component that slides queued entries in and scrolls old ones out is hard to follow. Its pending-entry queue is called `q`, and its two state flags are `isState1` and `isState2`, so a doc comment has to explain what each one means. Anyone tracing why an entry waits or enters has to keep mapping these names back to that comment. I want the queue and both flags named for what they hold: the waiting entries, the "an entry is sliding in" state and the "list is full" state. The list's behaviour must not change at all.

The component keeps a queue of incoming entries. `AddItem` enqueues an entry. If neither flag is set, it resets `maxCount` and `realUpTime`. Otherwise it may shorten the up and hide times when the backlog reaches a new maximum inside `[startAcc, endAcc)`. `ShowItem` dequeues the next entry as a Lua table and drops a null. It skips the entry if `onCompareData` matches it to `prevShowTable`. It then sets the first flag and drains any following entries that compare equal. When the slide-in tween completes, it clears that flag and calls `onItemShow`. It shows the next entry if the list is below `visibleItemCount`, the queue is non-empty and the second flag is clear. If the list has reached `visibleItemCount` instead, it sets the second flag. When an entry scrolls out, a waiting entry enters if the list is at `visibleItemCount - 1` and nothing is sliding, and the second flag stays set. Otherwise the second flag is cleared.

The problem is only readability. `isState1` means an entry is mid-slide and `isState2` means the list is full and new entries must wait for a scroll. The doc comment above the fields already says this, but every condition in `AddItem`, `ShowItem` and the tween callbacks reads as a puzzle until you look back at it. `q` says nothing either.

I'll rename the fields to `isSliding`, `isFull` and `waitQueue`, and reword the doc comment to use the new names. I could add more comments at each use site instead. But the guards are short boolean expressions, and names that read correctly in place (`!isSliding && !isFull`, `isFull == false`) remove the need for the comments. I won't restructure the flags into an enum state machine either. Both flags can be relevant at once in the checks: `AddItem` tests both, and the scroll-out path sets `isFull` from inside a branch guarded by `isSliding`. Folding them together would change logic, and this task is behaviour-neutral.

Every use of the three fields has to change together. That covers the enqueue and acceleration checks in `AddItem`, the dequeue, peek and duplicate-drain loop in `ShowItem`, both tween callbacks, and the `Clear` in the reset path. The fields have no access modifier, so they are private. Nothing outside this class should reference them, but I'll still search for any reflection-based or Lua-side access by name to be sure. They aren't marked for serialization, so probably no scene or prefab data is affected.

The main risk in a rename like this is a missed or swapped occurrence. Swapping `isSliding` and `isFull` would compile cleanly and quietly break the flow. I'll check each site against its meaning. The flag set true at the start of `ShowItem` and cleared in the slide-complete callback is the sliding flag. The flag set when `itemList.Count == visibleItemCount` is the full flag. I'll also confirm that the acceleration formula and its bounds stay exactly as they are, with only the receiver name changing.

A test should show the behaviour is unchanged. Queue more entries than `visibleItemCount` and confirm they enter one at a time, and that the list stops at `visibleItemCount` until one scrolls out. Confirm consecutive entries that `onCompareData` treats as equal are collapsed. Confirm a backlog between `startAcc` and `endAcc` still shortens the timings only on a new maximum. Confirm the reset empties the waiting queue. I'm making similar local renames in two other components alongside this one, and they need the same care.